When the same text is saved again in the same session, the merged memory row can end up with the wrong tier and an expiry that does not match it. A longer-lived save can be downgraded, a shorter-lived save can cut an existing expiry short, and a forgotten (expired) row stays stuck with its old tier. Re-saving should keep the longer-lived tier with its matching expiry, and should refresh forgotten rows.

The upsert conflicts on (session_id, content_hash). Today it keeps importance as the higher value, keeps tier as MIN of the two, and always overwrites expires_at with the incoming value. The comment says tier keeps the lower number, but per the intended rule the longer-lived tier is the higher one, so MIN throws it away. On top of that, expires_at and tier come from different saves, so a row can carry a long-lived tier with a short expiry, or the reverse. A row whose expires_at has already passed is treated as forgotten, yet it still blocks the new tier.

I'll make both columns conditional on the existing row. If its expires_at is at or before $created, the row is dead and takes the incoming tier and expiry whole. Otherwise tier becomes MAX of the two, and expires_at takes the new value only when the incoming tier is at least the stored one. On a tie that refreshes the expiry. When the stored tier is higher, the old expiry stays.

Importance, vector_blob and the untouched columns behave as before. I'll update the comment to match. How a NULL expires_at behaves in these comparisons still needs a look.

Tests should cover these cases:
- Saving short-lived then long-lived ends with the long tier and its expiry.
- The reverse order keeps the original long tier and expiry.
- An equal tier refreshes the expiry.
- An expired row adopts a lower incoming tier.